Static read-only fields in the location helper, and in several other classes, still use an "s_" prefix, which clashes with the project's naming style. The maintainer wants these fields renamed to PascalCase so that static fields follow one consistent convention. Behaviour must stay exactly the same, including location order, country lookups and the public Locations property.

This class holds two private static read-only fields. s_locations is a list copied from SettingData.LocationNames in map order, and its index is the L index used for challenges. s_countries is the array of country identifiers in the order the train visits them. Locations returns the list, GetCountryForLocation returns null for an empty or unknown name, and GetIndexForCountry uses Array.IndexOf on the countries. The prefix is the only thing I am changing. I cannot simply call the list field Locations, because that name is already taken by the public property. I will use LocationList, which keeps the property name that callers use. Countries has no such clash.

Other code reads s_locations too. That includes the unlock checks, the level-to-load lookup by ChallengeRequestData.L and character challenge setup. Those places need a look and must move to the new name in the same step, or the build breaks. The same renaming applies to fields in the telemetry, HTTP and debug-menu classes. A test should confirm that nothing changes: Locations keeps the same order, an unknown location still gives null, and an unknown country still gives -1.